Liveries keep their own SHA-256 routine, apart from the one voice packs already use. Two copies of the same check can drift apart. Downloaded livery zips should be verified the same way voice packs are, through one shared helper, with no change to the check's result or to the user's experience.

Today the livery page checks a download with `Liveries.Sha256(zip)`. It runs through `Task.Run` so that hashing a large zip doesn't freeze the window, and then compares the result with `livery.Sha256`. A mismatch throws `InvalidDataException` before anything touches the Community folder. `Liveries.Sha256` is a small synchronous helper that opens the file and returns lowercase hex. `VoicePack.Sha256Async` already does this job for voice packs, so I'm deleting the livery copy and pointing the page at the voice one. That means adding `using TorviRa.Core.Voice` to the page and dropping the now-unused `System.Security.Cryptography` import from `Liveries`.

I'm keeping the `Task.Run` wrapper. It still keeps the start of the work off the UI thread, and `Task.Run` unwraps the returned task. I should confirm that `Sha256Async` also returns lowercase hex, since that is the format the site lists. The livery test becomes async and should pin down that the shared helper's hash equals the listed `livery.Sha256`.